Asking the language lookup for a setting such as server.file.url returns the key itself, because no language string carries that name. Callers need the App.config value to come back, so the file server address can be configured per install without adding it to every language table.

Today the indexer looks the key up in `strings`, and on a miss it falls back to the key. That is fine for a missing translation, but it means a request for something like server.file.url only ever gets "server.file.url" back. Putting the URL into each language file would tie deployment settings to translations. I want one more fallback between the two: when `strings` lacks the key, try `ConfigurationManager.AppSettings[key]`, and only then return the key itself. Language strings still win, and unknown keys still come back unchanged. Formatting with args works on whatever text is found, so a config value can take placeholders too.

I also update the doc comment to spell out the new lookup order. The test should assert that `Language.Get("server.file.url")` returns "http://127.0.0.1:8080/file/". It should check the same for `Client.Data.Language.Get`, which probably goes through this indexer, so that test project's App.config needs that setting.